In the direct shop total report form, double-clicking a row to open that row's sales order can fail because the order header table field may still be Nothing at that moment. The order should load reliably on double-click, however the form was opened.

The form keeps m_SalesOrderHeaderTbl as a CSalesOrderHeaderTbl field that starts as Nothing. Whether anything assigns it before the double-click handler reads it still needs a look. If no load path sets it, or only one path does, the handler can end up using a null table. Rather than hunting for each entry point, such as OnMyFormLoad, and constructing the table eagerly there, I'll put a private read-only property in front of the field. On first access it creates the table with New CSalesOrderHeaderTbl(g_App) and then returns the cached instance. The table is then built only when a row is actually opened, and every later access reuses it.

The double-click code, and any other reader of m_SalesOrderHeaderTbl in this form, probably needs to switch to the property. Otherwise the direct field reads bypass the lazy creation. I should also confirm that g_App is valid by the time the user can double-click. A test should double-click a row on a freshly opened form and check that the order loads. It should also confirm that a second double-click reuses the same table instance.